When a KL bundle carries timestamps with a non-UTC offset (for example `2026-01-05T13:00:00+01:00`), the dates we store are wrong. The bundle's `lastUpdated` and parsed fields such as the encounter start period keep the local clock time instead of the actual UTC instant. Stored values should be the correct UTC moment whatever offset the sender uses.

Today `bundleLastUpdated` is taken from `Meta.LastUpdated.Value.DateTime`. On a DateTimeOffset that property drops the offset and keeps the wall-clock time, so `13:00+01:00` becomes 13:00, not 12:00 UTC. The string helper has the same fault in another form. It calls `DateTime.Parse` with the current culture and no styles, which turns an offset string into server-local time, and then `SpecifyKind(..., Utc)` just relabels that value. The result depends on the machine's time zone and culture. I'll use `UtcDateTime` for the meta value. For the string path I'll parse with `CultureInfo.InvariantCulture` and `DateTimeStyles.AdjustToUniversal`, so the offset is applied before the value is marked Utc. Keeping `SpecifyKind` means a string with no offset still comes out marked Utc.

To test this, the helper fixtures should send offsets (`+01:00`) instead of `Z`. The tests then check that `bundleLastUpdated` equals 2026-01-05 12:00 UTC and that the encounter `startPeriod` equals 2026-01-02 10:00 UTC. Other date fields that don't go through this helper probably need the same check.